The dynamic scroll view test never checks what InitData renders the first time. It clears the recorded items straight away, so a broken first fill would go unnoticed. The test should confirm that the first fill shows exactly the expected leading items.

Right now the test builds a scroll view object with a UIPanel and a vertical UIScrollView, plus a "Row" prefab carrying a DynamicScrollItem. It calls Init and then InitData with four strings, but clears the shown list before asserting anything, so only the later UpdateDataList path is really exercised. The setup also gives the scroll view object no children. The view probably expects a child named "Grid" to parent its rows to, and I still need to check how Init looks that up. Without that child, the first fill may not behave the way it does in a real scene.

I'll add an empty "Grid" GameObject under svObj, so the hierarchy matches what the view likely needs. Then, right after InitData, I'll assert that the callback received exactly "a", "b", "c" in order. That pins down that only the visible rows are populated, not all four entries, and that they come from the start of the list. I need to confirm that three is really the visible row count for this setup. The existing clear and the UpdateDataList checks stay as they are.